The joint information class has a property named LastValidOriginDictionary, but it holds a single Point3D, not a dictionary. The name misleads anyone reading or calling it, especially next to the real dictionary fields. Please rename it so it describes the stored origin point.

The property is an auto-property of type Point3D. Both constructors set it to a new Point3D, and the collection class sets it in SetLastValidJointOrigin. The getter in that class returns it when a joint with a matching Id exists and otherwise returns a default Point3D. The "Dictionary" suffix probably came from copying the neighbouring fields, _lastValidIncrementDictionary and _originalIncrementDictionary, which really are dictionaries. I am renaming it to LastValidOrigin. I am not turning it into a per-DOF dictionary, because an origin is one point per joint and the callers only ever pass or return a single Point3D.

This is a public property, so every reference has to change at the same time. That means both constructors and the two methods in the collection class. I still need to search the rest of the solution, including tests and any serialization or binding that might use the property name as a string. Behaviour does not change. A test should check that setting an origin through SetLastValidJointOrigin and reading it back returns the same point, and that an unknown joint id still returns a default Point3D.